Running "Saisie automatique" on a brand-new plan, which has no line and no entry levels yet, fails with error 0x01000060 and the plan is never validated. A new plan has nothing to copy, so the run should simply succeed and mark the plan as updated.

When the automatic entry writes its results, it builds one update of detplan per set of sums, setting qtesai and pasai from DonneeAuto.Qte and DonneeAuto.PA. It matches rows on the plan condition and the internal numbers, then sets maj = 2 on entplan. A new plan without entry levels still reads back one row of empty sums, so an update is queued for a detplan line that does not exist. That InstructionUpdateWithCondition touches no row, is treated as an error, and the whole batch fails before entplan is marked.

I don't want to special-case empty sums before building the instruction. InfoPlan.CalculPlan already handles this situation by tolerating an update that matches nothing, and I follow the same approach. I build the instruction, set its Erreur to false, and add it as before. The entplan update stays as it is.

A test opens the "Brouillon" draft, checks that the editor reads the plan, runs the automatic entry with the Ventes report, and then checks two things. The dialog should close, and entplan 2 should end with maj = 2.